IPersistableListPage is an empty marker interface. Code that only holds that interface cannot build link or plain columns, delete a row, or render the list's editable fields. All it can do is know that a list page exists. List pages should expose those operations through the interface, so shared components can use them without knowing the concrete PersistableListPage<T>.

Right now IPersistableListPage declares nothing, and PersistableListPage<T> implements it. Anything typed against the interface, such as child components handed the page, has to cast to the generic class to reach column builders or deletion. That is awkward because T varies per page. So I'll move the members it needs onto the interface: LinkColumn<D>, Column<D>, DeleteItem<D> and EditableListFields. LinkColumn, Column and DeleteItem are generic in D rather than using the page's T, because the interface has no T and a caller may only know its own row type. Their signatures have to match what PersistableListPage<T> already provides.

The column signatures use ListSortDirection from System.ComponentModel for the initial sort. That fits the user page, which now compares sort direction against System.ComponentModel.ListSortDirection instead of a Blazorise type. Every implementer must supply these members, so the class needs checking. If it does not already expose them publicly with exactly these parameter lists and defaults, it must gain them or implement them explicitly. A test should pin down that calling through the interface reaches the concrete page's behaviour, including DeleteItem for a row type D that differs from T, which probably needs a cast or a graceful refusal.